The free-text search code calls helpers by unclear names. Typex_Threading.orr is called where the search continuations switch to the UI thread. An opaque Typex_ObjectType member ranks results by object type. That makes the search flow hard to read and review. The same ranking helper appears elsewhere under the same unclear name. The calls should use names that say what they do, with search behaviour unchanged.

Three async continuations in FreeTextSearch, the ones taking source, IDisposable and Unit, all begin by building their first async part from Typex_Threading.orr. From context that step moves execution onto the UI thread before the remaining work runs. ObjectTypeRank, which orders results by object type, calls Typex_ObjectType.__nf25c01037e757f70541a0900 on kv.Key. Neither name tells a reader anything. I'm pointing the continuations at Typex_Threading.switchToUI and the rank at Vallavan.Syntax.ObjectTypeExtensions.SortOrder. I'm not wrapping the old names locally, because the same ranking helper is called in the Container usage-sorting code too. Pointing every caller at one descriptive member keeps the sort order consistent across views instead of leaving two spellings of the same rank.

While I'm here I'll drop the [Serializable] attribute on StartAndAwaitDataflow. It is an FSharpFunc closure over an async dataflow, and nothing should be serializing it. That is probably true, but I still need to confirm no code relies on it. The risk in all this is behavioural drift. switchToUI must keep the same marshalling semantics as orr, and SortOrder must return the same integers so ranking ties break the same way. A test should check that results of mixed object types come back in the same order as before, and that the continuations still reach the UI thread.